Across the Windows grid screens, the `Grid_on_select_ext` handlers name their first parameter `obj`, which hides that it is the newly selected index paired with `old_index`. The handlers should read clearly and consistently as new-versus-old index, with no change in behaviour.

In this bag window, `Grid_on_select_ext(object obj, object old_index)` returns early when `obj` is null, casts it to the bag id, and calls `command_select`. It plays the cursor sound only if either index is null or the two differ. Because `obj` sits beside `old_index`, it is plainly the new index, but the name hides that. The comparison `(int)obj != (int)old_index` then looks like it mixes an object with an index. The same handler shape appears in the other windows, so I will rename the parameter to `new_index` in all of them, here and in the comment that mentions it, and not touch just one.

This is a pure rename. The null guard, the cast to `bag_id`, the `actor` check and the sound condition keep the same logic. I am not altering the redundant null check inside the sound condition, to avoid any behaviour shift. Several of the other handlers read `grid.selected_item` instead of the parameter, and I leave that as it is. A test should confirm that selection still fires `command_select` with the right id and that reselecting the same cell stays silent.